When the language enrolment search syncs an enrolment to Moodle, the course enrolment does not reliably go to the student the lookup just found. This is most likely when the student already exists in Moodle. Enrol the user whose Moodle id the existence check has just set. This applies to new and existing students alike, so enrolments land on the right account.

In the enrolment branch of this Moodle sync, the code deserializes `contents` as a list of `MoodleCreateUserResponse` and takes `newUsers[0].id` as the user to enrol. It also copies that id into `useridnew` and `useridInMoodle`. But `contents` is just whatever the last REST call returned. That was probably a create-user response only when a user was actually created. If the student already existed, the body is probably something else, so the parse could fail or yield the wrong id. The window already keeps the resolved Moodle id in `userIDMoodle`, which `CheckForExistance1` sets in both cases. So I build `postData` from `userIDMoodle` and assign it to both id fields. That drops the fragile re-parse instead of adding branches for each response shape.

`ProcessMoodle` opens a details window that reads the database, so it can't run in a test. The test therefore inspects the compiled async state machine instead. It checks that the fields read in the instructions just after the "enrolments[0][userid]=" literal include `userIDMoodle`.